The Store close-retention offer window keeps updating its countdown after the window is closed. Each opened window attaches itself to the shared countdown timer and is never detached, so closed instances pile up, stay in memory and keep raising change notifications. Separately, clicking pay when no product has loaded should do nothing rather than try to start an order.

The constructor of MicrosoftCloseRetainWindowModel subscribes DispatcherTimer_Tick to _dispatcherTimer and starts it. The existing comment says each instance adds its own handler to a shared timer, so the timer keeps a reference to every view model ever created, and each one keeps recomputing and notifying. I give the model IDisposable with a Dispose that only unsubscribes the tick handler. I leave the timer running because other live instances may still depend on it. The window then calls Dispose on its DataContext, cast to IDisposable, in its Closed event. SoftwareShutdownRetentionWindowModel and the other retention windows have the same problem and need the same treatment. MicrosoftPay also builds an OrderInfo from SelectedGoods without checking it, so I return early when it is null.

A test should pin down that after Dispose the instance gets no more PropertyChanged events while a second, live instance still does. The timer ticks on the thread that first creates the model, so the test needs its own thread that runs a dispatcher frame for a short while.